In the chat panel, the "mutually following" badge next to the conversation title is wrong after switching conversations. If I open a chat with a friend I follow mutually, the badge appears. It then stays visible when I click another conversation in the list, even one with someone I don't follow mutually. The badge should always match the conversation on screen, including when I switch back and forth. Also, a conversation with no known title should still show some title.

Right now the badge m_tfBothFlag is only set in the method that opens a conversation from the friend list, where uIsBoth comes in. The general switch method stores m_strCurChannelName and m_strCurConvType and updates m_textTitle from m_dicConvTitle or from the chat user's NickName. It never touches the badge, so the badge keeps whatever the last friend-list open set. I'll keep a per-channel record in a new dictionary m_dicConvBoth alongside m_dicConvChannel and m_dicConvTitle. I'll fill it when the friend-list path sets the flag. The switch method will then set the badge from it. A channel with no entry counts as not mutual, which covers conversations that only exist because a message arrived. I'm not querying the follow state on every switch because that information only arrives through the friend-list path.

While I'm in the switch method, I'll fix the title branches. When neither the title dictionary nor the received-message case applies, the title currently stays stale. I'll fall back to the channel name.

The test should start from the existing conversations 小红 and 阿明 and open a chat with the mutually followed friend from the friend list. It then checks three things: the BothFlag is shown, clicking 阿明's conversation shows title 阿明 and hides the badge, and clicking back to 小红 shows the badge again.